The voice engine in GV never gets polled each frame, and it never learns when the application is paused or resumed. So voice events stall, and the voice session can get out of step after the app is backgrounded. The entry point should drive both.

Right now AlbenorEntry sits on EntryObject and, in Update, only calls SDevidedUpdater.GetInstance().DivideUpdate(Time.deltaTime). That fans the frame out to every IUpdateListener. GV is a singleton reached through GV.GetInstance(), and nothing here ticks it or passes pause state to it. Its engine probably needs regular polling to dispatch callbacks. I could register GV as an IUpdateListener. But that would only cover the per-frame tick, not pause. It would also put the frame's engine poll behind whatever ordering and slicing SDevidedUpdater uses. Calling GV directly from the MonoBehaviour keeps one simple once-a-frame poll, and pairs it with Unity's OnApplicationPause, which only a MonoBehaviour receives.

The doc comment hedges "once GV has one", so GV.Update and GV.OnApplicationPause probably need to do nothing safely before the engine exists. I still need to check that. A test should pin down three things. The poll runs once per frame after the divided update. Both pause true and pause false reach GV unchanged. Neither call throws before GV has created its engine.